The data-access layer's status enum no longer reports a bad connection string. The status for a database that cannot be reached is now CanNotAccessDB. Every BLL component still switches on the old ErrorInConnectionString member, so the business layer no longer builds against it. A database-access failure must still reach callers as the component's existing ErrorInConnectionString status, so that UI and error handling keep working unchanged.

In this class, three methods each translate DALC.LIB.GeneralDAL.OperationStatus into ComponentStatus with a switch. One of the cases in each switch names OperationStatus.ErrorInConnectionString and maps it to ComponentStatus.ErrorInConnectionString. The DAL side now exposes CanNotAccessDB for that condition, so those case labels need to follow it. I keep the BLL-side value as ErrorInConnectionString instead of renaming it too. Renaming it would ripple into every consumer of ComponentStatus and the component-specific status enums, and nothing in the requirement asks the business layer to change its vocabulary. The meaning of the status is slightly broader now, since the DB may be unreachable for reasons other than the string, but callers probably react the same way.

The same one-line swap is needed in every BLL mapper: the Kol, Rozname, Anbar, Pay, Setting, search and GardeshTafziliShenavar components, plus others. A solution-wide search for the old DAL member should find any I miss. A test should force the DAL to return CanNotAccessDB and assert that each mapper yields ErrorInConnectionString, while the other cases still map exactly as before.